The tray's single-instance check and its hold on the name do not go through the same claim the engine uses, so the two can disagree about whether another copy is running. Today the tray keeps a named Windows mutex, and when it is released on shutdown, any ApplicationException from that is quietly ignored. I want the tray's "already running" check, its startup claim and its release on dispose to use the engine's claim. A second copy should reliably see the first, and the name should be free again once the tray goes away.

Right now `TryCreate` builds a `System.Threading.Mutex` with `initiallyOwned` set to true, keeps it when `created` comes back true, and otherwise disposes it and returns null. `IsAlreadyRunning` only calls `Mutex.TryOpenExisting` on `MutexName`. `Dispose` calls `ReleaseMutex`, swallows any `ApplicationException`, then disposes the handle. A Win32 mutex belongs to the thread that took it, so releasing it from another thread throws, and that error is hidden. The file also has a method documented as claiming the engine for this process, which returns null when another process holds it. The tray's own path is separate from it.

I'm routing the tray through `EngineTask.TryClaim(MutexName)`, which returns a disposable handle, or null when someone else holds the name. `_owner` and the constructor parameter become `IDisposable`, and `Dispose` just disposes the handle. The explicit release and the swallowed exception go away. I'm reusing the shared claim instead of patching the mutex code, so there is one place that decides ownership. That method's thread and platform behaviour still needs a look. The local API server separately starts treating `SocketException` as a failed port, alongside the other listener errors.

`IsAlreadyRunning` changes meaning a little: it now takes the claim and drops it at once, and reports running only when the claim fails. In that short window, a copy starting at the same moment could lose its own claim. Calling it from inside the process that already holds the tray depends on how `TryClaim` treats a second claim from the same process, so I need to check that. Tests should show that a second `TryCreate` returns null while the first tray is alive, and that after `Dispose` a new one succeeds. They should also show that `IsAlreadyRunning` leaves no claim behind, and that disposing on a thread other than the one that created the tray works.